In the data access classes, the local variable holding the entity looked up by id is called `book` in every master repository, including the subject, account, employee, GST, lot, area, city and similar ones. The name is misleading for anything that isn't a book. It makes the code harder to read and review, so each repository should use a name that matches its own entity.

In this file, the method that gets a subject master by id calls `db.SubjectMst.Find(id)` and stores the result in a variable named `book`. It null-checks it, explicitly loads its `SubjectDet` collection with tracking, and returns it. The delete method also finds the entity into `book`, removes it, saves, and then passes `db.Entry(book)` to `BaseClass.UpdateInCurrentDatabaseCore` with "Delete". The name was probably carried over from a template, and now a reader has to stop and work out what a "book" is in a subject repository.

I'll rename the local to `Subjectmst` here and use the same entity-named pattern in the other master repositories (`Accmst`, `Empmst`, `Gstmst` and so on), so they stay consistent. This is a pure rename of a local variable. The find, the null check, the collection load, the remove/save order and the audit call all keep the same arguments and behavior, so nothing outside these methods needs to change. I still need to check the remaining repositories for any leftover `book` locals. No new test is needed. Existing get and delete tests should pass unchanged.